Several tests capture console output by hand: they swap Console.Out for a StringWriter, run something, restore the writer in a finally block, then assert on the text. This boilerplate is repeated across test classes and is easy to get wrong. Tests should get printed output in one concise, shared way.

In the auth test, GoToStore's printed store URL is checked by building a StringWriter, saving Console.Out, redirecting it, calling Play.Do("call AuthGui.GoToStore") inside try/finally, and restoring the console. The main tests do the same for the Facebook link, and the rules tests do it around PlayerLoop.Run and PlayerLoop.Frame. Each copy has to restore the console correctly. If one forgot, later tests would write into a dead buffer. I'll put this once in the Play test helper as a method that takes an Action, runs it with output redirected, always restores the console in finally, and returns the captured string.

Play.Do already returns what commands print through Host.Execute. Still, the store URL evidently goes to Console directly, and the chat log line comes from game code that is not a command at all. So a general Action-based capture fits better than stretching Do. The auth assertion then becomes a single Assert.Contains call on the captured text. The existing assertions are enough to pin the behaviour down: the URL still appears, and Application.hasQuit still flips only after OnQuit.